The mission manager looks up its config tables by bare numbers: 24 for general missions, 13 for technologies, 22 for building missions and 23 for item missions. The same numbers appear again as the case labels that pick which kind of mission to build. Nothing in the code says what these numbers mean, and if a table's ID ever changes, every copy has to be found and fixed by hand. These lookups and case labels should name the config table they refer to. Mission setup and mission creation must behave exactly as they do today.

Today the loop over mission.configTarget calls Config.Instance.GetConfigs with a literal ID for each template type. It tries MissionGeneralTemplate (24), TechnologiesTemplate (13), MissionBuildingsTemplate (22) and MissionItemsTemplate (23), takes the first entry whose Name matches the target, and if one is found it parses mission.configValue with the invariant culture. Further down, a switch on configId uses 24, 22 and 23 to choose between GetGeneralMission, GetBuildingMission and GetItemMission. The numbers are repeated with no link between them, so a typo, or a table that gets renumbered, fails quietly: the lookup returns nothing, or the switch falls through.

The project already has a Config.ConfigID enumeration with members named after these templates, so I will use those members instead of the literals. Adding a local set of constants in this class would only create a second source of truth next to the one Config already owns. Casting at each call site would add noise and still hide the meaning. The member names I need match the template class names: MissionGeneralTemplate, TechnologiesTemplate, MissionBuildingsTemplate and MissionItemsTemplate. That keeps each lookup easy to read against the generic type argument beside it.

Two things need a look before this compiles cleanly. First, GetConfigs must accept a Config.ConfigID, either directly or through an overload that maps it to the same table the integer did. Second, the switch only accepts enum case labels if configId is itself typed as Config.ConfigID. If it is an int, I will have to either change its type where it is declared, which could reach the callers, or switch on a cast. I also need to confirm that each enum member's underlying value really is 24, 13, 22 or 23 as used now. If any value differs, this quietly becomes a behaviour change rather than a rename.

Behaviour should not move at all, and a test should pin that down. For a mission whose configTarget names a general, technology, building or item template, the setup loop should still find the template and set mission.Value from configValue. The switch should return a general, building or item mission for the matching config ID. An ID outside those three should still land wherever the default path goes today.